Two places in this utility code construct a BinaryWriter with an explicit cast of memoryStream to Stream. The cast adds nothing and clutters the code. The goal is cleaner, more idiomatic code, with no change in behaviour where stream contents are copied into the memory stream.

In both spots, when stream is non-null and StreamToBytes returns non-null bytes, the code wraps memoryStream in a BinaryWriter and writes the bytes. The constructor call casts memoryStream to Stream first. Judging by its name, memoryStream is probably a MemoryStream, which already derives from Stream. If so, the conversion is implicit and the cast is noise that analyzers would likely flag as redundant. It is worth a quick check that its declared type really is a Stream subtype, because otherwise removing the cast would not compile.

The fix is to drop the cast in both places and pass memoryStream directly. The same overload is chosen, so behaviour is unchanged. I am not touching the writer's lifetime or anything else around these calls, since this is meant to be a cleanup only. Nothing new needs testing beyond the existing behaviour: copying a stream's bytes into the memory stream should give identical contents.